The documentation and comments for the strtob and atob script functions call the second argument a "base", but it is really the index in the string where parsing starts. Script authors may read it as a numeric radix and pass the wrong value. The wording should describe it as a start position.

In USpkFuncStrToB the second argument is read into b with ToInt32, defaults to 0 when there are fewer than two arguments, and is passed to the parser unchanged. The summary calls it "base", and the comment says that without a base argument the base is 0. The parser uses this value as the index to start reading at, so "base" suggests a radix that the function does not take. atob has the same wording and reads its second argument into b the same way before passing it to UStringUtils.Atob.

The fix is to rename the parameter to "start" in both summaries and reword both comments to say that reading starts at index 0 by default. The behaviour stays the same: the defaults, the s3 check on the third argument and the parsing path are untouched. Renaming the local b to something clearer would also help, but I am keeping this to documentation. Any user-facing function list or help text that still says "base" needs a look too. Nothing changes at runtime, so a test only needs to pin down that parsing with and without the second argument behaves as before.